The field setters on this geometry class (uv, uv2, vertices, normals, tangents, vertexColors, triangleIndices) are confusing to read. The local that holds the object's own native pointer is named as if it were the field's address, while the comments beside it talk about the "owner pointer" and say the field address is computed separately. Anyone checking the write-barrier call has to stop and work out which pointer is which. The setters should read plainly, with names that match the comments, and their behaviour must not change at all.

Each of the seven list-typed setters follows the same pattern. It gets the native pointer of `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, which rejects a null owner. It gets the value's pointer through `IL2CPP.Il2CppObjectBaseToPtr`, which allows null. Then it calls `IL2CPP.il2cpp_gc_wbarrier_set_field`, passing the owner pointer and the owner pointer plus `il2cpp_field_get_offset` of the matching `NativeFieldInfoPtr_*`. The first local is called `fieldPtr`, but it is the object's base address, not the field. The actual field address is the expression built inside the barrier call.

That mismatch is the whole problem. The comments in the uv and vertices setters already describe the value as "unlike the owner pointer" and say "the field address is computed from it inside the barrier call." With the current name, the call reads as "field plus field offset," which looks like a double offset to a careful reviewer. Getting the two pointers confused is exactly the kind of mistake that corrupts memory silently. The first argument to the barrier has to be the containing object and the second the slot inside it, so the names should make that obvious.

I will rename the local to `ownerPtr` in all seven setters and change nothing else. I considered adding a second local holding the computed field address, so the barrier call would take two clearly named arguments. That would read even more clearly. But it changes the shape of code that is otherwise uniform across the generated-style accessors, and the existing comment already explains that the address is computed inline. A shared helper method for the write is another option, but it adds a new entry point for a purely cosmetic goal. A rename alone fixes the misleading name with no risk.

On edge cases, none of the semantics move. `Il2CppObjectBaseToPtrNotNull` is still called on `this`, so a missing owner fails the same way. `Il2CppObjectBaseToPtr(value)` still yields zero for a null list, so assigning null still clears the field through the barrier. The offset arithmetic still casts to `byte*` and adds the `int` offset for the right field info pointer. I need to check each setter pairs with its own `NativeFieldInfoPtr_uv`, `_uv2`, `_vertices`, `_normals`, `_tangents`, `_vertexColors` and `_triangleIndices`, and does not pick up a neighbour's while I edit. I'll leave the getters alone, since they are not part of this naming issue.

The same naming sweep applies elsewhere. In the `SkinnedMeshCutter` constructor, the stackalloc'd argument array is called `intPtr`, which says nothing about its role. I'll rename it to `args` there as well, so the invoke call reads as passing an argument array. It makes sense to check other accessors in the project for the same `fieldPtr` pattern, because this naming is probably repeated in similar classes.

Since this is a rename, any test should confirm that behaviour is identical, not look for anything new. For each of the seven properties, assigning a list and reading it back through the getter should return the same native object. Assigning null should read back as null. Setting one field must leave the other six untouched, which catches a mismatched field info pointer. Setting a property on a null owner should still throw. Ideally the list should also survive a forced collection after assignment, which shows the barrier still registers the reference.